The small text boxes control loses a Value assigned before it is shown: the boxes come up empty and Value reads back blank. Also, a SNILS value that already has dashes and a space does not read back as "987-654-321 00" style. Both should round-trip cleanly.

Today OnLoad clears Text and also resets _value to empty, then rebuilds the boxes with BuildSmallTextlBoxes. So a Value set in an initializer, before load, is thrown away. The fix is to stop clearing _value and, after the boxes are built, push the stored value into them with SetValueToTextBoxes. That keeps the existing rebuild path and only adds a fill step. OnLoad still does not call base, so Load handlers stay unraised, and the doc comment has to say that the value now survives.

The getter returns PrepareOutput(_value). PrepareOutput adds dashes and a space when IsSnils is set. If the stored value already holds them, for example from assigning "111-222-333 44", they are probably added a second time. Passing the stored value through ReplaceDashesBlanks first makes the output the same for raw and pre-formatted input.

A test should show a control with NumberOfBoxes = 11, IsSnils and a Value set up front. It should check that the first and last boxes hold the right digits and that Value reads back formatted. It should then assign an already formatted value and expect that same value back unchanged.